The transportation shipment test only exercises the data layer. It saves, reads and deletes rows through the data facade directly, so it never touches the Transportation screen a user actually works with. A broken menu handler, a grid that fails to recompute the emission factor and total after an edit, a totals grid that goes stale, or a delete that skips its confirmation would all pass unnoticed. The test should drive the screen itself: add a shipment, edit it in the grid, check the computed values and totals, and delete it after answering the confirmation as a user would.

Right now ShipmentIsAddedEditedAndDeletedWithTotals calls _DataFacade.SaveTransportationData to add a row and a SaveShipment helper to edit it. It checks GetTransportationData and GetTransportationTotal, then removes the row with DeleteTransportationData. That shows the stored procedures and facade compute 0.062 and 1.24 correctly. It says nothing about the Transportation control: whether NewToolStripMenuItem_Click adds a "New Item" row to TransportationGrid, whether TransportationGrid_CellEndEdit saves and refreshes the factor and total, whether TotalsGrid reflects the change, or whether MenuDeleteSelectedArea_Click asks before deleting.

I'll host a Transportation control, docked to fill a plain WinForms Form, and show it, with Utility.ModelID set to the throwaway model. I'll reset ModelID to Guid.Empty in the Finally block so other tests don't inherit it. Handlers get invoked through the existing reflection Click helper, which is how the neighbouring tests drive screens. For the grid edit, I set the FreightType, TransportationType, EmissionType, Amount and OneWayDistance cells on row 0. Then I fire TransportationGrid_CellEndEdit with a GridViewCellEventArgs on the OneWayDistance column, with the grid as sender. That means Click has to accept optional event args and an optional sender and fall back to the owner and EventArgs.Empty, so existing callers keep working. Importing Telerik.WinControls.UI gives me RadGridView, GridViewRowInfo and GridViewCellEventArgs.

I'd rather not simulate real keyboard editing through Telerik's editors. That is fragile and depends on focus. Setting cell values and raising the end-edit handler matches what the screen reacts to. The assertions then read EmissionFactor and Total straight off the grid row. For totals, TotalsGrid shows a TotalText column on the "Total" row, which I compare to 1.24. The direct/indirect split is probably not on that grid in a form I can read reliably, so I still check Direct and Indirect through GetTransportationTotal. That also proves the edit reached the database.

Delete is the awkward part, because the screen probably raises a modal confirmation, and that would block the test thread. UseEndOfLifeAvoidedTests already handles this with an inline Timer that closes modal open forms. I'll pull that pattern into a shared Answerer helper. It ticks every 200 ms, records each modal form's caption, sets DialogResult to the requested answer (Yes here, so the delete proceeds) and closes it. The timer is disposed with a Using block so it stops after the click.

One edge case: Application.OpenForms can include forms owned by other threads when tests run in parallel. Touching those from our tick would throw a cross-thread exception or steal another test's dialog. So both the new helper and the existing inline closer in UseEndOfLifeAvoidedTests should skip any form where InvokeRequired is true, answering only dialogs this thread raised. I'll adjust the comment there to say so.

The test should pin down several things. New adds a row described "New Item". After the edit, the factor is 0.062 and the total is 1.24 on the grid, and the totals grid shows 1.24. The stored split is 1.24 direct and 0 indirect. Exactly one confirmation appears, captioned "Delete Record". Answering Yes empties the grid, and the stored grand total drops to 0. I'll rename the test to ShipmentIsAddedEditedAndDeletedWithTotalsOnTheScreen to reflect that it now covers the UI.